The test class for the low-life crime mod still labels its tests with "Job 1" through "Job 6" comments and has a "The rules the jobs rest on" divider. Those numbers point at a job list that nobody reading the file can see, so they confuse new readers and go stale whenever tests move. Remove those labels, keeping only a comment that says what its test covers. Test behaviour must not change.

Each fact in the class carries a bare marker like "// Job 2" or "// Job 4", and the settings theory has "// Job 1:" in front of a useful description. The test names already describe what they check, for example OldVersionGivesWarning, VictimReportsOnceBeyondFortyMetres and MotorcycleRobberyTakesTheWalletsWithinTwoMetres. So the numbers add nothing and imply an order the tests don't have. The "The rules the jobs rest on" divider before the later theories leans on the same job framing.

I'll drop the bare job markers and the divider, along with the blank line that goes with it. I'll keep the settings-theory comment but cut the "Job 1:" prefix, because "the settings file, and every feature on without it" explains what the null and false InlineData cases mean, and the test name alone doesn't say that. I could renumber the markers or swap them for section headers, but the names make that redundant. Only comments and whitespace change, so the attributes, the Seen helper, Frames calls and assertions stay exactly as they are. No new test is needed; I only have to check that the file still compiles and the suite still passes.